The reporting code no longer builds against the current Bravinia logging library. Every error path in the PDF report builder logs with a `LogSeverity` member that the library apparently no longer exposes under that name. This covers reading the XML input, loading the logo, parsing the date range, building each report section, creating the temp folder and PDF file, and reading the memory stream. These calls need to use the library's current name for the highest severity, so the project compiles again. Failures must still be recorded at the same top level, with unchanged messages and unchanged handling.

In this file each failure-handling block catches an exception and passes it to `Helper.Instance.Log.Report` with `LogSeverity.Critical` and a short message. The PDF flow catches and logs failures from reading the XML string, loading the logo from `logoPath`, parsing "Date To" and "Date From", and building each section: executive summary, application-level attacks, server view, website view, event list, the detailed view when `ReportT == "Full"`, and the glossary. It does the same for creating the temp folder, writing the PDF file and reading the report memory stream. Nothing else happens at the logging call. After logging, the code either carries on, returns `null` after showing the "close old pdf report" message box, or returns the stream.

The cause is outside this file. The logging library's severity names appear to have been reworked. Across the solution `Critical` becomes `Fatal` and `Warning` becomes `Warn`. The debug levels and the `LogManagerStatus` values change as well. Every reference to the old member probably fails to compile, so the work is to move each call to the new name for the same level.

I am mapping `Critical` to `Fatal` one-for-one rather than choosing a new level for each message. Some of these failures, such as a single section failing to render, might arguably be plain errors. Downgrading them, though, would change what operators see and filter on, and it is a separate decision from getting the build back. I also considered keeping `Critical` alive through an alias or a small wrapper around `Report` that translates old names. I prefer not to, because it would leave two vocabularies in the code and hide the library's real API from anyone reading it. A straight rename keeps the calls honest.

The call sites come in two spellings. Most use the short `LogSeverity.Critical` through a using directive. A few use the fully qualified `Bravinia.Logger.LogSeverity.Critical`, such as the temp-folder and PDF-file-creation paths. A search for only one form would miss the other, so I need to catch both. Message text has to stay exactly as it is, including the existing misspelling "summery" and the formatted logo path, because anyone grepping logs depends on it. The control flow around each call stays untouched: the early `return null` after the message box, and returning `ms` from the memory-stream read even when the read fails.

Other files in the solution need the same treatment. That includes the chart legend helper, the HTML report builder, several `dotDefenderCM` forms and the licence and registry helpers, which move to `Fatal`. The service core additionally needs `Warning` replaced by `Warn`, its `Debug5` calls replaced by `Debug3`, and the `LogManagerStatus.Initiated` check replaced by `Started`. I still need to sweep the whole solution for any remaining old member names, since a single stray reference keeps the build broken.

The main check is that the solution compiles against the current logger with no remaining references to the old severity names. Beyond that, a test could force one failure path, for example a nonexistent logo path. It should assert that the log receives exactly one entry at `Fatal` with the unchanged message "Load logo failed. Logo path: …", and that report generation continues past it. A second case could make PDF file creation fail. It should confirm a `Fatal` entry reading "Creating pdf file failed." and that the method still returns `null`.